The code that sets the mixer strip toggles (staff, group, VST instrument, VST bus, master) from the form flags is hard to read. It is buried under nested byte and uint casts. I want it to read as plain bit tests on the flag value, with each toggle ending up in exactly the same checked state as today.

Today, when pBuilder is non-null, nStates comes from Module1.GetFormFlags as an int. For each toggle, the code truncates nStates to a byte; for all but the staff toggle it then shifts it right by 1 to 4 and casts the result to uint, and it masks with 1. It then casts the result back to byte and compares it with a byte zero. That chain adds nothing. The largest shift is 4, so only bits 0 to 4 are ever read, and those always sit in the low byte. Shifting and masking the int directly gives the same bit even when nStates has higher bits set or is negative, because a right shift of at most 4 followed by "& 1" still only reads bits 0 to 4. I am writing each test as "(nStates >> k) & 1" compared with 0, so the bit position is obvious. Other controls in this namespace probably carry similar no-op casts worth a separate look.

A test should set each of the five flag bits on its own and check that only the matching toggle is checked. It should also pass a value with bits above bit 4 set, and a negative value, to confirm the results still depend only on bits 0 to 4.